In the Diskontpapiere service, `MaskenDatenToHashtable` names its local Hashtable `retVal`, yet the method returns nothing. It only clears and refills the hashtable held by `berechneteWerte`. The name suggests a return value that does not exist, which confuses anyone reading or reviewing this code. Give the local a name that says what it is, with no change in behaviour.

Today `MaskenDatenToHashtable` is void. It takes `berechneteWerte.BerechneteWerteHash` into a local called `retVal`, clears it, then adds five entries from `quelle`: the keys Jahre, Monate, Tage, Ausgabewert and Rendite, holding AnzahlJahre, AnzahlMonate, AnzahlTage, Ausgabewert and Emissionsrendite. Nothing is returned, so `retVal` misleads. The method works by changing the caller's object in place, not by building a result. I'll rename the local to `hash`, which describes the object plainly. I could drop the local and write `berechneteWerte.BerechneteWerteHash` in each call, but six repeated property reads are noisier than one well-named variable.

This is a pure rename. The key order, the Clear-before-Add step and the `CA1822` suppression all stay as they are. Because `Hash.Add` throws on duplicate keys, the Clear still has to come first. Other methods in this file or nearby may use the same `retVal` pattern and are worth a look for consistency. No new test is needed. Existing tests that check the five hashtable entries after the call should still pass unchanged.